When battle state is actualized through the base type or the interface, the derived class's Actualize never runs. Its strategyPrediction is therefore never re-indexed and goes stale. Actualizing through any reference should update the derived state as well.

The base class has a plain, non-virtual Actualize. It remaps targetIndex through actualizer.ActualizeIndex and then handles lastBestStrategy when that is not null. The derived class declares its own Actualize with the new keyword, and its doc comment says so. That method hides the base one, so it only runs when the caller holds the derived type. Callers that go through the base type or the interface probably get only the base logic, and strategyPrediction.Actualize is skipped.

The fix is to make the base method virtual and the derived one an override. The derived body still calls base.Actualize first, so the base work runs exactly once. The doc comment should describe the new dispatch. Other possible callers should be checked, such as a cast to the derived type added to work around the hiding. Any other subclass that hides Actualize with new also needs a look. A test should actualize a derived instance through a base or interface reference and check that strategyPrediction's indices are remapped and targetIndex is updated exactly once.